When the timecard period box is set to "All", its range runs from DateTime.MinValue to DateTime.MaxValue. Those dates lie outside what SQL Server's datetime type can hold, so a query that passes the range as parameters probably fails or is rejected. "All" should cover every date SQL Server can store, so that listing timecards for all periods works against the database.

FillOptionsForTimeCards builds the period options: All, This Week, Last Week, This Month and so on, each with a first and a last day. The week, month and year options are computed from today's date, so they always fall within SQL Server's datetime range. All is the exception. It uses DateTime.MinValue (year 1) and DateTime.MaxValue, and datetime starts in 1753. Code that hands these bounds to SQL as parameters probably gets an out-of-range error, and I still need to look at how callers use PeriodOption. The cleanest fix is to take the bounds from SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. Those are exactly the limits SQL Server holds, so every stored timecard still falls inside All.

I prefer this over having every caller special-case All and drop the date filter. That would touch each query, and the option would stop being a plain date range. It means adding a using for System.Data.SqlTypes, and the summary comment should say that All means the dates SQL Server holds. Code that compares a period's bounds against DateTime.MinValue or DateTime.MaxValue to detect All would break, so that needs checking. A test should select All, list timecards, and confirm the query succeeds and returns rows dated both long ago and far ahead.